The chart's fill-rendering helpers, such as RenderBorderedFill and FillShape, take their fill anchor as a rendering-engine PointFloat from ElvaRo.RenderingDefinitions. That ties chart drawing code to the engine's point type. The charting layer has its own PointFloat in ElvaRo.WPF.Charting. It should use that type in its own drawing paths and convert to the engine's type only where it calls into the renderer. The aim is for the two layers to stay independent.

Right now RenderBorderedFill is called with annotation.m_pnRenderFillAnchor exactly as stored. That field holds a rendering-definitions point. The border path goes further and builds a fresh ElvaRo.RenderingDefinitions.PointFloat(0.5F, 0.5F) inline. FillShape in the sibling rendering files is called the same way for annotation shadows, bodies and highlight overlays. I am switching the anchor parameter of these helpers to the chart-side ElvaRo.WPF.Charting.PointFloat. Every call site then has to supply that type. I could retype m_pnRenderFillAnchor itself, but it probably has other readers that still need a look. So for now I convert at each call with a small conversion helper. The fixed centre anchor becomes a chart PointFloat with the same 0.5/0.5 values.

The reverse direction matters too. Where chart-side point arrays go into the engine, as with MakeLineDrawData for minor ticks, they have to be converted back to the rendering type. Every call site that mixes the two types needs the same treatment, including ones in other renderer files, or the build breaks. The conversion should copy X and Y exactly. A test should confirm that round-tripping keeps the coordinates. It should also confirm that annotation fills, shadows and borders render with the same anchor as before, including the 0.5/0.5 border anchor.